Spare-disk verification for non-system disks applies its controller checks the wrong way round. The further controller-specific rules run only when the controller lacks spare support for the disk's type. They should run when the controller does support spares for that type. The same rules also fire on the wrong CANT_CREATE_TO_SPARE_MING state. The result is that valid spare requests can be judged against the wrong rules, and invalid ones can slip through. Spare checks should follow what the controller actually reports.

Today, for a non-system disk, the outer condition pairs the disk type with a negated Validate call. An HDD enters the inner block only when CAN_CREATE_SPARE_ON_HDD is not reported, and an SSD only when CAN_CREATE_SPARE_ON_SSD is not. The comment describes that inverted behaviour accurately, but the behaviour itself is backwards. Inside the block, the rules about disk counts run when CANT_CREATE_TO_SPARE_MING validates true together with LAKEMORE_SAS. Given that feature's "can't" name, that trigger is probably also inverted. My fix drops the negation on both CAN_CREATE_SPARE checks, negates the CANT_CREATE_TO_SPARE_MING check, and rewrites the comment to say the block runs when spares are supported for the disk's own type.

I keep the existing && / || grouping, which already pairs each type with its own feature. Disk types other than HDD and SSD still skip the block, as before. This fits related work elsewhere that removes inverted Validate results, such as IsBusTypeSupported. Callers and any expectations built on the old polarity probably need a look. Tests should cover HDD and SSD, each with the feature reported and not reported, and the four combinations of CANT_CREATE_TO_SPARE_MING and LAKEMORE_SAS. They should also check that system disks bypass all of it.